An ASP.NET request can pass through several trace starters in the same process: the System.Web runtime instrumentation can fire more than once, and the agent's IIS module also fires. When more than one of them starts the request, it risks being traced twice, with duplicate IIS entry events. Each request context should get exactly one IIS trace, with one entry event and a proper exit carrying status and transaction name.

The runtime instrumenter's Prologue is hit with the ProcessRequestNotification arguments (context in the second slot) and also with a single-context argument form. The module's BeginRequest event can fire for the same request too. Every starter should go through HttpModuleHelper.BeginRequest, which reads HttpContext.Current and returns early when the Trace-StartRequest item is already set. That way a repeated call on the same context is a no-op, whichever path got there first. Keying on the context's Items is better than a thread-static or a per-instrumenter flag, because the context is the one thing that all entry points share and that lives exactly as long as the request. Probably the instrumenter still needs a look to be sure it routes through the helper and ends the request once.

The test needs to pin this down. It sets COR_ENABLE_PROFILING to 1 so the process counts as instrumented, and it builds an HttpContext for /runtime/once and makes it current. It then calls Prologue twice with the notification arguments, calls BeginRequest directly, and calls Prologue once more with the single-argument form. Next it takes the trace id from the X-Trace of the entry event and waits for two events. It asserts there is exactly one IIS entry, and that the IIS exit carries Status:200 and TransactionName:/runtime/once. After the last Prologue call, before it waits for any events, it clears HttpContext.Current so later tests are not affected.